When a user reopens a recent Depletion Forecast report, the page re-runs it with whatever month and year are currently selected rather than the period saved with that report. If generation fails, the page silently shows nothing. Reopened reports should use their saved period, and failures should be logged and reported to the user.

At present, when a recent report is loaded, the page reads the criteria and parameter string through MyDataReader2 and calls btnGo_Click directly. The reader is left open. btnGo_Click builds the report from ddlMonth.SelectedIndex and ddlYear, so the saved parameter never affects the period. I'll close the reader before the call, so the connection probably isn't held while the report query runs. Inside btnGo_Click, when RecentReportParameter is non-empty, I'll parse the second entry from SplitQuotedParameters as a date and set ddlMonth from its month and ddlYear from its year. That way the rest of the method keeps working from the dropdowns unchanged. I'd rather not thread a separate month and year through the method.

Edge cases: the parameter string might be malformed, or the year might be missing from ddlYear's items. Either one throws. The empty catch currently swallows every exception. I'll log it with exp.WriteToLog and show "The report could not be generated." in lblReport. A test should check that a saved parameter drives the selected period and that a bad parameter shows the message instead of a blank page.